ApplyCenteredScale in ScaleWorldSpaceCanvas is hard to read. Its locals are called vector, num, num2 and num3, and two assignments go through redundant casts to Transform and float. Anyone tuning how a world-space canvas is sized and scaled in front of the camera has to reconstruct the math by hand first. I want the method cleaned up so the names say what each value is: the screen or render-target size, the two aspect ratios, and the visible world height. The computed size, scale, pivot and position must stay exactly the same.

ApplyCenteredScale takes the screen size, or the main camera's target texture size when one is set. It derives a scale factor from the smaller of the width and height ratios against referenceResolution. It then compares the screen aspect with the reference aspect to choose the sizeDelta: when the screen is wider, it keeps the reference height and widens. Otherwise it keeps the reference width and grows the height. Finally it computes the visible height of the camera frustum at referenceDistance from worldCamera's field of view and divides that by sizeDelta.y to get a uniform localScale. The math is correct, but the names hide it: num and num2 are aspect ratios, num3 is a world-space height, and vector may be a render texture size rather than the screen.

I'll rename them to screenSize, screenAspect, referenceAspect and worldHeight. I'll also drop the casts to Transform on localScale and localPosition, since RectTransform inherits those members, and drop the cast to float on sizeDelta.y, which is already a float. I'm keeping the existing expressions, including the 1f / screenAspect form and the manual degree-to-radian factor, rather than rewriting them with Mathf.Deg2Rad. That way the result stays bit-for-bit the same and the change remains a pure rename.

Nothing else should need to change, because only locals are touched. I still need to check that no subclass overriding this virtual method relies on anything here. A regression test should set a known screen or target-texture size, reference resolution, distance and field of view. It should then assert the resulting sizeDelta, localScale, pivot and localPosition for both the wider-than-reference case and the narrower-or-equal case. The equal-aspect boundary falls into the else branch.